The inventory UI registers for and posts MessageKit events using bare integers: 50 to reset the selected item and 30 when an item is rejected. The other subscribers and senders use the same numbers. Nothing ties those numbers together, so a typo or a renumbering quietly breaks the link between sender and listener. These event IDs should be replaced with named, shared identifiers, so the inventory flow is readable and stays consistent across files.

At the moment, WELVEREX_InventoryUI adds ResetSelectedItem as an observer for ID 50 when it initializes and removes it in OnDestroy. RejectSelectedItem posts ID 30 and then resets the selection. The only thing linking these numbers to their partners is the literal value. The rejection-effects component listens on 30, the state machine's OnExit posts 50, InteractiveObject posts 40, and item selection posts 20. I am going to use MessageType.ITEM_RESETED and MessageType.ITEM_REJECTED from Brisatec.Framework. This file has no namespace, so it needs that using directive.

I could keep the literals and add comments, but nothing would enforce them. The whole point is that every sender and receiver refers to one symbol, so the related files have to switch at the same time. The named values must keep the old numeric values, or at least match on every side. Otherwise, anything still posting a raw 50 or 30 somewhere I haven't updated stops reaching these observers. That still needs a search. A test should check that posting ITEM_REJECTED triggers the rejection effects, and that ITEM_RESETED clears the selected item after OnExit.